The HL7 message and group classes declare their segment properties with HL7Field attributes, but they don't spell them the same way. Some files pass the field position as `position:` and others as `location:`, using named arguments. Both spellings can't match the attribute constructor's parameter name, so part of the code depends on a name it doesn't share. We want every HL7Field declaration written one consistent way that builds regardless of what the constructor calls that parameter. Each property's version, position, repeat, required and segment-name metadata must stay exactly as it is today.

In this class, the NCK, NST and NSC properties each carry four HL7Field attributes, one per version (v251, v26, v24, v25). Each attribute is written with named arguments: `version:`, `position:`, `repeat:`, `required:` and `segmentName:`. Across the project the same attribute also appears with a first positional `HL7Version` argument, followed by `location:`, `repeat:`, `required:` and `segmentName:`. C# binds named arguments by parameter name. So the `position:` form and the `location:` form probably cannot both resolve against a single constructor. Whichever files use the other name break, or break the moment someone renames the parameter. The underlying problem is that the attribute usages are coupled to a parameter name that the codebase doesn't agree on.

I could pick one name and rewrite every usage to it. That keeps the code self-documenting, but it stays fragile: the next rename of the constructor parameter breaks hundreds of generated-looking declarations again. I could add a second constructor overload that accepts the other spelling, but that leaves two ways of saying the same thing and hides the inconsistency. Passing all five arguments positionally removes the dependency on parameter names entirely. That is the approach I'll take here and in the sibling message and group classes. The values are simple enough (an enum version, an integer, two enums and the segment name string) that readability barely suffers.

The main risk is argument order. Positional binding only keeps the metadata intact if the constructor's parameters really are ordered version, position, repeat, required, segment name. I still need to open the HL7Field attribute class and confirm that order. In particular, the integer must land in the position slot, and the two enum arguments must map to repeat and required in that sequence. If HL7Repeat and HL7Required have distinct types, a swap will fail to compile, which helps. The integer and the string have no such protection beyond their types. Every value has to move over unchanged: NCK at 8/9/10/8, NST at 9/10/13/9, NSC at 10/11/16/10 for v251/v26/v24/v25, all non-repeating and not required. The PropertyClassification and DataMember attributes stay as they are.

The same conversion has to be applied to every class that still uses either named form. That includes the ones with `location:` and the ones carrying v27, v28, v281 or v231 variants. Otherwise the mismatch persists somewhere. I should also search for any other attribute constructors or reflection code that read these values by parameter name. Those probably read the attribute's properties instead, but it is worth a look.

A test should reflect over a few converted properties, such as NCK, NST and NSC here, and assert that for each version the HL7Field instance reports the expected position, repeat flag, required flag and segment name. One more check is worthwhile: parse a sample message for one of these versions and confirm the segments still land on the right properties. That catches any silent reordering of the integer argument.